When the scene fades out, the backdrop and floor go black almost at once instead of darkening over time. Any fade that starts after the first second of play jumps straight to black. The fade also always starts from the first backdrop's colours, whatever backdrop is actually on screen. When a new backdrop is set afterwards, only the backdrop colour comes back. The floor stays black and the directional light keeps the old tint. The fade should darken the backdrop that is showing to black over about a second. Setting a backdrop should restore all of its colours.

FadeOut loops until the backdrop colour equals black. Each pass it lowers mainLight.intensity by 0.1 and sets the backdrop and floor colours with Color.Lerp from backdropColor[0] and floorColor[0] toward black, passing Time.time as the factor, then waits 0.1 seconds. Lerp clamps the factor to 1. So once the game has run for more than a second, the first pass lands on black and the loop exits. The start colour is always index 0, so a fade from any other backdrop begins in the wrong colour.

The cause is that the factor is absolute game time rather than time since the fade began. I'll record Time.time when FadeOut starts and use the elapsed time as the factor. That gives black after one second and ends the loop there. For the start colours I'll index backdropColor and floorColor with currentBackdrop instead of 0. I still need to check that SetBG keeps currentBackdrop up to date, since FadeOut will now depend on it. The lerp goes from the stored colour rather than the current one. Compounding from the current colour would never quite reach black, so the exact equality exit would not fire.

SetBG only restores backdropRenderer's colour, but FadeOut also blackens the floor. SetBG will also set floorRenderer from floorColor[whatBG] and mainLight.color from directionalLightColor[whatBG]. That means whatBG has to be valid for five parallel arrays, and the doc comment should say so. Intensity is left to FadeIn.

The test should call SetBG(2), start FadeOut and wait 0.15 seconds. At that point the backdrop should not yet be black, and its red-to-blue ratio should match backdrop 2's base colour. That catches both the instant-black bug and the index-0 bug. After another second, the backdrop and floor should be black and the light intensity 0. Then SetBG(3) should show only stage set 3 and restore its backdrop, floor and light colours.